When one movement trigger fires for a single object, every other object that this component is still moving stops mid-way and gets stranded. Only the object being triggered should have its in-progress move interrupted. That way a reversed trigger still starts from the object's current position, and moves of other objects run to completion undisturbed.

Right now the trigger handler calls StopAllCoroutines before it starts a new move. The comment says the aim is to let a reversed trigger start from wherever the object currently is. But the component can move several transforms, because it keeps startingPositions keyed by Transform and accepts GameObject or Reference targets. So stopping every coroutine also kills the MoveTo coroutines of unrelated objects, and they freeze partway. The fix is to remember the Coroutine handle for each transform. Before starting a new move for toMove, I stop only its previous handle, if one exists and is not null. Then I store the new StartCoroutine result under toMove for both the activation and return-to-start branches.

A few edge cases need care. An early return for objects without a starting position leaves any old entry in place, and stopping it beforehand is still correct. Entries for finished coroutines stay in the dictionary. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but I should verify that. A test should trigger two objects in sequence and check that the first still reaches its destination. It should also reverse one object mid-move and check that the object turns around from where it currently is.